RunInteractive is hard to read because it checks for Windows twice and hides a conditional inside the argument to WriteScript. Restructure it so the Windows and non-Windows paths each read as one straight sequence, with exactly the same behaviour on both platforms.

Right now RunInteractive calls OperatingSystem.IsWindows() twice. The first call picks which command list goes into WriteScript: on Windows it puts EngineProcess.BashLogLine at the front, and elsewhere it uses commands as is. The second call picks how to run the script. On Windows it uses EngineProcess.Show with StartInfo(..., true). Elsewhere it uses EngineProcess.Capture with StartInfo(..., false), TimeSpan.Zero, and a discarded out value. To see what either platform does, a reader has to match up two separate conditionals.

I'll put the non-Windows case first as a guard that writes the unmodified commands and returns the Capture result. The Windows path then follows without any conditional. I'm choosing an early return over two helper methods because it is the smallest change and still puts each branch in one place. Nothing else needs to change, since the signature and the calls stay the same. A test should check that the script written on non-Windows matches commands exactly, and that the Windows script starts with BashLogLine and goes through Show.